The H.264 encoder selection collects a reason each time a candidate encoder is turned down, but the list holding those reasons is named `work`. That name says nothing about what the list holds, and it makes the failure path harder to read. This is a readability cleanup only: the encoder chosen and the error text a user sees must stay exactly the same.

In the encoder setup, I loop over the enumerated activates. A candidate gets an entry in `work` in two cases. One is when `MfTransform.TryActivate` returns null, and then I store its `why`. The other is when configuring the activated transform throws, and then I store the transform name with the exception message. If nothing succeeds, every entry is joined with "; " into the NotSupportedException that begins "no H.264 encoder would take this screen - ". The list is really a record of refusals, so I'm renaming it to `refused`.

Related files get the same treatment for vague local names. In Mp4Reader the variable called `unsigned` becomes `defaultStride`, and in H264Decoder the variable `p2` becomes `buffer2d`. The rename is purely local: there are three uses plus the declaration, and no other code can reference it. Since behaviour doesn't change, there's nothing new to test. An existing test that asserts on the exception message, if one exists, should still pass unchanged.